On the nutrient (栄養価) tab of the menu-adjustment screens (actual, planned and generated: frmEditKonAdjJsk, frmEditKonAdjYti, frmEditKonAdjGen), the totals row under the list does not line up with the list's columns. When many nutrients are configured, the list scrolls sideways and the totals drift further out of step, so a total is not directly under the nutrient it belongs to. The totals must always sit under their own column headings, from the per-person quantity column onward, whether the list is scrolled to the left edge or partway across.

Today, when the nutrient tab is selected, frmBaseEditKonAdjOrg moves spdListTotal so that its top sits just under spdList. Only the vertical position is set. The horizontal position and the width stay at whatever the designer gave them. spdListTotal's first column is meant to carry the per-person quantity (一人分量) total, and its later columns carry the nutrient totals. That layout only lines up if the totals grid starts at the same x as that column in the list, and nothing makes sure of this.

For the totals to track horizontal scrolling, the list needs a fixed block of columns on the left, with everything from 一人分量 onward scrolling. The totals grid then covers only the scrolling part. I freeze spdList through e_col_no.kozuke (the dish-name part) in frmBaseEditKonAdjYti, where the totals grid already has subSetFrozonCol(0). The other two forms probably set up their columns through the same path or need the same call, so I still need to check Gen and Jsk. spdList also needs a helper on uscComList that adds up the widths of its visible frozen columns, since hidden frozen columns must not count.

In the tab-selection code I replace the top-only assignment with SetBounds. Left is spdList's left, converted into tab-page coordinates the same way the top already is, plus the frozen width. Width is spdList's width minus the frozen width. Height stays as it is. Placing it beside the list rather than scrolling the totals grid in code is simpler. The other route would be to mirror the first visible column, and I would still need that if the totals grid does not follow the list's scroll by itself. The test will show whether scroll sync already exists, so I am not assuming it.

Edge cases include configurations with many nutrient columns, which force a horizontal scroll. Another is a list scrolled past the per-person column, where the first visible list column maps to a later totals column. The dish-name text must also not slide under the totals.

The test copies the 13 monthly-report nutrients (設定 546) into display 101 so the list really scrolls. It opens each of the three forms and switches to tabPageEiyoka. It finds the 十六米 row and the column showing 80, and checks two things: that total cell 0 column 1 reads 280, and that for left-column 0 and for a scroll past the per-person column, the left edges of two adjacent total columns match the matching list columns in screen x. Afterwards it deletes the 101 settings.